In the radar puzzle, once the player reaches the last target point, any further move still tries to check against the next target and fails, because there is no next target. Moves after completion should do nothing. Starting the puzzle again should always begin from the first target.

In g29_leida, check() reads answer[count], splits it on a comma, and compares the two parsed numbers with the current position. count moves forward as each target is hit. When the last point is reached, count equals answer.Length, so the next move indexes past the end of answer. The setup code puts the marker back at column 5, row 0 and reads answer[0] to show the first target. It never resets count, so a second round probably starts with progress left over from the last one.

I'll make check() return early when count == answer.Length. This is the same guard the sibling puzzles (g21_chaidan, g13_famen, g6_dianji, g20_shuiwei, g14_mima) use against the same overrun. It is simpler than clamping count or disabling input. I'll also set count to 0 next to nowX and nowY in setup, so each start lines up with answer[0]. Whether the marker itself still moves after completion depends on the movement code, which I should look at. A test should finish every target, make one more move with no exception, then restart and confirm the first target is checked again.